When the server publishes new master data, the client keeps treating the masters it loaded earlier as current, so the next check does not fetch them again. Resetting the master revision to 0 should mark the loaded masters as outdated, so that fresh master data gets loaded.

Right now `SystemData.masterRevision` is a plain public int. `AppData.isMasterLoaded` is documented as set by `SetMasterData`, and nothing connects the two. A revision of 0 means the server has new masters, but the loaded flag stays true after that, so the outdated masters are kept. I could clear the flag at every call site that writes 0, but those writes are probably scattered, and one would be missed. Instead I'm turning `masterRevision` into a property over a private backing field. Its setter clears `AppData.GetInstance().isMasterLoaded` whenever the value is 0.

The public name stays the same, so callers that read or assign it compile unchanged. Whether serializers or JSON mapping depend on it being a field still needs checking. Any non-zero value leaves the flag alone. The flag's doc comment should say it is also cleared on reset. A test should check that assigning 0 clears `isMasterLoaded` and that a non-zero assignment does not.